When the writer thread that feeds an upload pipe fails, the upload sometimes finishes as if nothing went wrong. A truncated file can then be stored or kept with no error reported. In one of the upload paths the writer's error is never reported at all. Every upload path should reliably raise the write error whenever the writer thread fails.

In each of the three places where a writer thread copies data into `pipe`, the catch block closes the pipe first and only then stores the exception in `err`. Closing the pipe is what lets `UploadNewFile` (or the proxy-based reader) return. The calling thread then checks `err` right away. So it can run its check in the gap between `pipe.Close()` and `err = e`, see null, and carry on with a partial upload, for example keeping `retFile` in `TmpFiles`. The existing comment even says err is set "only after closing the pipe", which describes the race rather than excusing it. The path near the proxy is worse: after the proxy is closed and disposed, nothing checks `err`, so the failure is always lost there.

The fix is to assign `err` before calling `pipe.Close()` in all three catch blocks, so the error is recorded before the reader can be released. I also update both comments to match. In the proxy path I add the same check used elsewhere, throwing `InvalidOperationException` with `Locale.Errors.WriteError`, after the proxy cleanup so the reader is still released first. I still need to confirm whether `err` needs a memory barrier across threads or whether the pipe close provides one. A test should make the writer throw partway through in each path and assert that the WriteError exception surfaces every time.